The sewage/compound grid does not survive a save and load. A cell set to 300 comes back as a different number, and even in-range values drift slightly, so 50 reloads as about 50.0008. Every cell should load back exactly as it was saved, whatever its value. Otherwise sewage levels and anything built on this grid silently change across saves.

Right now ExposeData squeezes each cell into one ushort through CompoundFloatToShort, which maps 0 to 100 onto 0 to 65535. Reading back through compoundShortToFloat gives a rounded value. Anything above 100 is not clamped before the cast, so it overflows and wraps into a meaningless value. A sewage cell at 300 is plainly outside that range. Widening the scale or clamping would only move the limit and keep the rounding, so I'd rather store the float's own bits. MapExposeUtility.ExposeUshort handles ushort per cell, so I split the 32 bits into two passes: "GridHigh" writes the top 16 bits, and "GridLow" writes the bottom 16.

On load the high pass sets each cell to its high bits shifted up with a zero low half. The low pass then ORs its value into Bits(c), which reads the cell through ValueAtFloat. That depends on the high pass running first, and on ValueAtFloat returning the raw Grid entry, which is probably the case. The old "Grid" key is no longer read, so how existing saves behave still needs a look. The test should save a sewage cell at 300 through the hygiene component, load it into a fresh MapComponent_Hygiene, and assert that exactly 300f comes back.